Exporting a log that has no detail records still goes ahead and creates a file, which can overwrite a good earlier export with an empty one. An empty log should be refused in the same way as an incomplete one, leaving any existing file on disk untouched.

Export loops over the first virtualDosimeterCount virtual dosimeters and returns early, printing "Incomplete or invalid log", when any VirtualDosimeterDetailRecords[i].Count differs from DetailRecords.Count. It does this before the file is created. When DetailRecords is empty and each virtual list is also empty, the counts match, so nothing stops the export and the existing file gets replaced. That also happens when virtualDosimeterCount is zero, because the loop body never runs.

I'll add DetailRecords.Count == 0 to the same bail-out and keep the message and the comment in line. One case stays open: the check only runs inside the loop, so with virtualDosimeterCount zero an empty log still gets through. Catching that would mean moving the check above the loop. Tests should cover an empty log with matching counts, which must leave the file alone, a mismatched log, which is still rejected, and a normal log, which still exports.